A round and its result read master data for every unit. They read the cut-in colour of each active skill's icon and each character's battle lines. If any skill's icon has no colour entry, or any character has no lines, some party fails partway through a fight. Nothing catches that gap before play, so the test suite should check it across all the data.

A party can be made of any members. During a round, a skill's icon is looked up in ExtraConstants.ATTRIBUTE_NUMBER to get its cut-in colour. The round and result screens also look up a character's lines in LDUnitScriptDataSet by name. A missing key or name probably shows up only when that particular unit fights, which no single-party scenario test would reach. Rather than fighting every combination, I check the master data directly. Every entry in LDActiveSkillDataSet.Instance needs its icon present as a key, and I report the skill id on failure. Every unit whose type is "キャラクター" needs at least one script entry with a matching name.

The data sets are filled at boot, so the test first calls Host.Player.Start(), the same way the other tests in this class do. The host wiring for the result screen's spoil prefab changes alongside this. Each spoil now gets a drag expander and a button, so the result screen can be driven in tests.